When a player opens the runway contest entry screen and taps "change outfit", they should be taken to the Customization fitting room. The entry screen should not show while they are dressing. When they leave the fitting room, they should return to the level they came from and the entry screen should reappear so they can enter with the new outfit. This flow needs a regression test so it cannot silently break.

The runway tests cover entering with an outfit and paying the fee once, but nothing checks the detour to the fitting room. Reaching the entry screen is simple: the RunwayPanelController's OnClickEnterRunway shows EnterContestUI. From there, EnterContestUI.OnClickChange has to load the "Customization" level. LoadingScreen.LoadPrevious has to bring back the level we left, and the entry UI has to reopen afterwards. Where that "reopen on return" state is remembered probably needs a look, since the only signal I can assert on is EnterContestUI.Instance.mIsShown.

I will follow the existing pattern of the other tests: start online, set up the EnterContestUI prefab on the start scene, and record Application.loadedLevelName before acting. I will drive level loads with Host.Program.RunUntilLevelLoaded, and poll with PlayerLoop.Run and a frame bound instead of a fixed wait. The test should check three things: the level name is "Customization" after the click, mIsShown is false while in the fitting room, and after going back the original level is loaded and the screen shows again.